When the self-made PQ send bills are generated, a loaded self-made task bill is copied and its rows are then split. The copy does not hold its own data: the product rows probably stay in lists shared with the source bill, so splitting one changes the other. A task bill needs a proper deep copy with its own product list and the same values, so generation never disturbs the loaded bill.

The PQ send generation takes a SelfMadeTaskOrderIndex_LoadBillDto that has already been loaded and copies it before splitting its rows. That copy is probably shallow, either a reference reuse or a memberwise copy. If so, the copy's Products list is the same instance as the original's, and removing or re-adding rows during the split reaches back into the source bill. I want the task bill DTO to copy itself deeply. Scalars such as BillNumberID and BillCode come across as they are. Each list, Products first, is rebuilt as a new list whose SelfMadeTaskBill_Product_LoadBillDto entries are copies too. A hand-written copy on the DTO keeps this explicit and cheap. A serialization round trip would work but adds cost and would have to handle any non-serializable members. A null list should stay null rather than throw. Any other collections on the DTO need the same treatment, so I still need to check what else it carries.

The generation code then has to call the new copy in place of its current copy step. The test builds a bill with one product and copies it. It checks that the id and code come across, that the copy's Products is not the same list instance, and that the single product keeps its PID, Qty and FullName. That way a regression to a shared list shows up at once.